The firmware updater's device list can change from a background thread while WPF reads it. The view model locks an object of its own, so the view and the device manager guard the same list with different locks. Updates from hot-plugging could then corrupt the list or raise exceptions. The view's lock has to match the one the device manager holds.

Today the view model creates its own devicesLock and passes it to BindingOperations.EnableCollectionSynchronization. That only helps if the code that changes PicoProgDevices holds the same object. The device manager changes the list during scans under its own private DeviceChangeEventSemaphore, so the two sides never exclude each other. The fix is to point devicesLock at PicoProgInterface.SharedDeviceManager.DeviceChangeEventSemaphore. That needs the semaphore exposed as a public read-only property, and the dashboard view model gets the same treatment. A second lock that the service takes around its changes would not work, because it would still not be the lock held during the scan.

The field initializer runs before the constructor body, so the lock exists when synchronization is enabled. It does, though, need SharedDeviceManager to be usable at that point. Sharing the lock brings a risk of lock-order deadlock. The HID auto-remove timer should take the device lock before AutoRemoveList, in the same order the removal handler uses, and the other places that take both locks still need a look. A test should check that the list can change during a background scan without cross-thread exceptions.